A receiver firmware update can fail in its driver steps, for example when no bridge answers for the receiver. Nothing checks that the upgrading dialog then ends on the retry button instead of spinning on forever. A test should lock this behaviour in.

The upgrading dialog, Update_Firmware_Upgrading_Form, is built with a device type and a serial number, and it moves forward through its Flash_timer_Tick handler. When the driver steps for a receiver fail, which they do when no bridge answers for it, the user should see Button_Next shown with label_Next set to strUpdateFailureButton. Nothing pins this down yet, so a regression would leave the dialog spinning. I am adding a test only; no product code changes here.

I call the private tick handler through reflection instead of waiting on the form's own timer. That keeps the test away from timers that forms in other tests may have left running, and it keeps the result deterministic. The loop ticks every 50 ms and stops once the button is visible or after 10 seconds, so a hang shows up as a failed assertion rather than a stuck run. The test then checks that the button is visible and that the label text, trimmed, equals strUpdateFailureButton. That field probably needs to be accessible from the test. I use a serial like "C2RCV0000001" so that no bridge answers for it.